The online test where a second Player joins a round is unreliable. The second Player runs its whole script at once and then leaves, so it may be gone before the robot storms are cleared or before the fight. The "A player joined" tip is only checked at the end, after it may have faded or while the tip panel is hidden. The lookup for the other player's storm can also pick up a robot. The test should check the join tip, the robots clearing and the other player's ranking while both players are really in the room, and only then start the fight.

Today `OtherPlayer` writes every command to the child process and closes its standard input right away. The child then clicks online, plays, waits 6, opens the ranking, waits 3, shows, waits 1 and, once its input is used up, probably exits. The test waits up to 60 for a remote storm with a non-zero `netPosition`, checks the room, fires `hurcTrigger`, waits up to 13 for the robots to go, and only then reads the tip and calls `ReadToEnd` to look for the ranking line. Timing therefore depends on how long the child needs to join. The ranking could be read after the fight or after the robots are gone, and the child may leave the room partway through the test.

The tip check has two problems. It reads `/MainCanvas/Panel_tips/Image_tips` once, at the end, but the join tip can appear while the remote storm is still arriving and be replaced or hidden by then. When the panel is hidden, `Game.Text` on a path that `GameObject.Find` cannot resolve probably fails outright rather than returning empty text. So I want a small `Tip()` helper that returns an empty string when the object is missing. The test should also gather the tip into a `joinTip` flag inside the `Until` conditions, both while waiting for the remote storm and while waiting for the robots to clear, so a tip that shows at any point during those waits counts. The earlier assertion about "robot storms join you" can use the same helper.

`Other()` takes the first storm in `hurcList` that is not mine. Robot storms spawned by the other client are also not mine, so the lookup can return a robot instead of the player. Excluding `RobotUpdate` fixes that. The summary comment should say that it is the other player's storm and never a robot.

For the child process, I could keep the single script and tune the waits, but that only swaps one race for another. It is better to keep its input open: flush instead of close, so it waits for more commands. Then the test decides when the ranking is taken. I send only the join steps first. After the remote storm is up and the robots are cleared with the tip seen, I write the rank commands and close the input. I read output line by line until the echoed `> wait 1` line. This assumes the Player echoes commands in that form, which I should confirm. That way I can assert the ranking names this player before the fight starts, and then append whatever remains with `ReadToEnd` for the exception check. The `OtherPlayer` summary should note that the process keeps waiting until its input closes.

There are edge cases to handle. If the child dies early, `ReadLine` returns null and the loop ends, so the ranking assertion fails with a clear message instead of hanging. The second `Until` runs with a limit of 13, as the old robot wait did, and it combines the tip flag with the robot count, so both must hold. Because the flag is OR-ed in with `|=`, a tip seen during the first wait is kept. The fight assertion and the final room count of 1 after the child exits stay as they are.

The test should pin down that the join tip shows while the other player is present, that all robots leave within the limit, that the other client's ranking lists this player's nickname before any fight, that `remote` is a real player storm with a colour property, and that no exception appears in the child's output.